The power-user threshold is written as the bare number 5 in many places, including device window setup, data info boxes and settings panels. That makes its meaning unclear and easy to get out of step. Each check should read in terms of the named user type it stands for, and every gate should keep behaving exactly as it does now.

Today each device class compares App.UserLevel against the literal 5. In Init, that check decides whether the linearity and MP calibration child windows are created. In the data info routine, it decides whether the "Devices.Data.Info.PowerUser" block is added along with the per-channel recalculated factors. Several settings and com-test forms use the same literal to show groupBoxPowerUser or groupBoxTest. The number carries no meaning of its own, so a change to the level scheme would mean hunting down every copy.

I'll compare against the existing UserType enum, casting UserType.CommonUser to int. I'm not introducing a new constant or helper. The comparison stays strict greater-than, so this only holds if CommonUser's value is 5, and I still need to check that in the enum. If it is not 5, a common user would silently gain or lose access. Every occurrence across the device files and forms has to change together. The comments that say "above 5" can stay, since the level itself does not change. A test should confirm that level 5 still hides the power-user windows and info, and that level 6 still shows them.